The inventory add-item method in MyInventoryData no longer compiles, so the project cannot build. The C# compiler rejects how `existDataList` is declared in the unlimited-count branch and again later in the same method. Item-adding behaviour must stay exactly as it is.

The method declares `List<InventoryData> existDataList` inside the `if(ITEM_MAX_COUNT[(int)itemType] == 0)` block. It then declares a second local with the same name further down in the enclosing method body. C# does not allow a nested-block local to share a name with a local of the enclosing scope, even when the outer one comes later. The compiler reports a scope conflict, and the build stops there.

I could rename the inner variable, but both places hold the same thing: `GetItemSubList(itemType, subType)` for the current item. So I'll declare `existDataList` once, next to `invenList` and `newData`, and turn both sites into plain assignments. Each branch still fetches a fresh list at the point it used to. Whatever path reaches the later branch gets a re-queried list, not a stale one, so the logic is unchanged. The build probably fails at other call sites too, where signatures have moved, and those need fixing alongside this. The real check is a clean compile. After that, a quick test should show that adding both a stackable item and an unlimited-count item behaves as before.